The single-instance handoff over the named pipe is unreliable. When a second copy starts, its message to the running instance can arrive truncated, with trailing zero bytes, because the reader accepts whatever one read returns. Client pipe handles are also left open after use, and the server stream is never closed. Since the server allows only one pipe instance, a lingering probe connection can block the real message that follows. The message should arrive whole and the handoff should work every time.

Right now the reader takes a two-byte big-endian length, allocates a buffer of that size, and calls ioStream.Read once. A pipe read can return fewer bytes than asked for, and the rest of the buffer stays zero, so GetString decodes a partial string padded with nulls. I'll loop on Read, advancing the offset and asking for len minus what's already read, and stop when the buffer is full or Read returns 0 at end of stream. I'm keeping it a plain loop and not adding a helper. If the stream ends early the buffer still holds zeros. That matches the current behavior for a broken sender, and I'm not trying to detect it here. A test should write a length-prefixed message in several small chunks and check that the decoded string matches exactly.

On the resource side, the server is created with a maximum of one instance. The existence check connects with a 10 ms timeout and returns true, but it never disposes the client. That probe can keep the only instance occupied while the real send is trying to connect. Adding using declarations to both client streams closes them on return, including on the exception paths inside the try blocks. The server stream in ServerThread gets a using as well, so it is closed when the loop ends. I still need to check whether that loop ever ends and how the server handles a probe that disconnects without sending anything.